The connection-state enum used by the device manager gives every state two or three names. Connected, IsConnected and CONNECTED are the same value, and so are Disconnected, NotConnected and DISCONNECTED. Callers pick whichever they like, so the same state is spelled differently across the manager, the device status control and the configuration forms. NotConnected also reads like a state separate from Disconnected when it is not. Calling ToString on a state can return any of its names, so logs are unreliable. I want each state to have one name, used the same way everywhere, with the same four states as today.

Today eConnectionState declares four real members: CONNECTED, DISCONNECTED, CONNECTING and DISCONNECTING. After them comes a block of aliases that the comment describes as "names the code uses": Connected, IsConnected, Disconnected, NotConnected, Connecting and Disconnecting. Each alias is assigned to one of the uppercase members. The device manager class writes only the mixed-case aliases. It starts connectionState at Disconnected, sets Connecting in connectOnLineDevice and connectOffLineDevice, sets Connected on success and Disconnected on failure, and brackets communicationLibrary.Close() with Disconnecting and Disconnected. The status control switches on Connected, NotConnected and Connecting. A configuration form compares against IsConnected.

Because the aliases share values with the real members, the compiler accepts every spelling, and nothing stops them from drifting further apart. Enum formatting picks an unspecified name when values are duplicated, so a logged state can come out as any of its names. A switch that mixes Connected and CONNECTED would not compile, which makes later edits brittle. NotConnected and IsConnected also suggest states or checks that do not exist.

I am keeping the uppercase names and deleting the alias block. They are the declared members and they match the style of eLineState.ONLINE and eConnectionErrorCode.SUCCESS in the same interface. The other option would be to make the mixed-case names canonical and drop the uppercase ones. That would change the underlying declarations and leave the enum out of step with its siblings. Marking the aliases obsolete instead of removing them would only keep the duplicate names around longer. The numeric values do not move, because the aliases never held values of their own. Anything stored as an integer keeps its meaning.

In this class, every assignment and comparison moves to the uppercase spelling. That covers the field initializer, IsDeviceCommunicationReady, Connected, the disconnect path and both connect paths. The behaviour stays the same. Connected is still true only for the connected state. IsDeviceCommunicationReady still also requires the ONLINE line state and a non-null communicationLibrary that reports Connected. The disconnecting state is still visible to other threads while Close runs. The status control maps NotConnected to DISCONNECTED and the other cases one to one. The configuration form maps IsConnected to CONNECTED. Once the aliases are gone, any remaining reference fails to compile. So I need to search the whole solution, including plugins or other assemblies that reference the interface, because they would also break. I also still need to check whether any state is persisted or parsed by name, for example through Enum.Parse or settings. Text written as "Connected" would parse case-insensitively but not case-sensitively, and "NotConnected" or "IsConnected" would no longer parse at all.

One edge case: the status control's switches handle connected, disconnected and connecting but not DISCONNECTING. I am only renaming here, so that coverage does not change, and it is worth a separate look.

A test should check that eConnectionState has exactly four names, one per value, so the aliases cannot come back quietly. It should also check that ToString of each value gives the uppercase name. At the manager level, a test should confirm that a fresh instance reports DISCONNECTED and that Connected is false. A successful offline connect should leave CONNECTED with Connected true. A failed connect should return to DISCONNECTED and queue InvokeConnectionError.